When the DSC NEO UDP communication loop fails, for example because UDP setup throws or a worker task faults, the cleanup never runs. The client stays open, the panel is never marked as disconnected, and the polling port stays registered. Cleanup should happen on every exit path so reconnection works.

Right now the method resets status, registers PollingPort, calls InitUdp, starts the read/write and control tasks, and waits on both. Only after that does it close the client, call dscNeo.SetLostConnection and run RemoveElement on the port. If InitUdp throws, or Task.WaitAll rethrows a task's exception as an AggregateException, none of those calls run. The port stays in whatever collection AddCondition fills, and the connection state is probably left claiming it is still alive.

I'll put the whole body after AddCondition into try/finally and move the three cleanup calls into the finally block. InitUdp may fail before the client is assigned, so the Close call needs a null guard. I'm not catching the exception here, because callers should still see the failure. The cleanup just has to happen first. A test should make InitUdp throw, or make one of the tasks fault, and then check three things: the port was removed, SetLostConnection was called, and the exception still reached the caller.